When a player who cannot administer the park taps a locked employee slot, the prompt to go to the building shop shows up backwards. It appears when the player's level is at or below the slot's minimum level and is missing when the player qualifies. The prompt should appear for players who have reached the slot's required level.

In the slot click handler, the first branch handles CanAdminister and sends a BuyEmployeeSlotRequest through the payment manager. The else-if branch, which builds a StandardNotification with a "go to shop" button calling OpenBuildingShop, is guarded by vm.Slot.MinLevel >= _levelProvider.Level.Level. That comparison is inverted: it fires when the player's level is at or below the minimum and skips players above it. The intent is clearly "the player meets the level requirement", so the condition should read MinLevel <= Level. I only flip the operator and leave the branch body and the admin path untouched.

The boundary matters. A player whose level equals MinLevel qualified under the old check and still qualifies. Any remaining else path probably covers under-level players and still needs a look. A test should pin the three cases: level below, equal to and above MinLevel when CanAdminister is false, checking that only equal and above show the shop notification.